OldPaymentVerifier has to report each failed or still-verified verification with the redeem server's result code, sorted into final failures, failures retried in a later session, and codes that still count as verified. Today the result factories take only a bare integer code, so every caller has to cast. The verifier should be able to pass the server's named result codes directly.

PaymentsVerificationResult already has factories for the four outcomes: FailedAsUnrecoverableError, FailedAndPostponedError, VerifiedWithDeveloperError and FailedWithUnexpectedServerError. Each takes a VerifyStatus, an int error code, a description and the request values. The verifier thinks in the server's named codes, which I am putting into a new ResponseResultCode enum. With only the int form, every call site has to carry an (int) cast, and that is easy to get wrong or forget. I will add an enum-typed overload of each factory that casts once and forwards to the int version. That keeps a single code path for building the result, where changing the int versions to take the enum would break any caller that still passes plain integers. A literal 0 still binds to the int overload, because the identity conversion wins over the zero-to-enum conversion.

One caveat matters here. No file gives the server's own numbers, so the enum values are only ordinals in the order the verifier names the codes. The integer stored in the result is that ordinal, not necessarily what the server sent, and anything that compares or logs these numbers probably needs a look. OldPaymentVerifier still has to be changed to use these overloads. For each of the four overloads, a test should check that the status, description and request values pass through unchanged and that the code equals the enum's integer value.